Several local variables in the slice and frame annotators have names that mislead or are misspelled. A counter of MR spectroscopy groups is called `recId`. A gated slice selection is called `dynSlicesLeftClip`. A single-instance flag is called `clipingOpt`. There are also the typo `dynSlicelSel` and placeholders such as `temp`. Anyone maintaining the overlay text logic has to trace each value back to its tag to learn what it holds, and that invites mistakes. Rename these locals so each name says what it holds. The overlay text every annotator produces must stay exactly the same.

This annotator builds the slice, bin and frame overlay text from a handful of DICOM and private tags. The logic is right, but many of the locals carrying those values have names that hide what they are. The cast of `image` to `IHierarchicalDataObject` is stored in `temp`. The value read from tag 0x00541000, with 0x2001106E as the fallback, is the raw series type, yet it is called `sequenceType` and sits right next to the lower-cased `seriesType`. The builder for the slice annotation is `sliceNumberInfoExt`.

The worst case is the gated branch. It reads tag 0x200110D7 into `dynSlicesLeftClip`, recomputes it from the instance number modulo `numberOfSliceChildren`, and prints it as the slice number after `SliceNumHeader`. Nothing about it is "dynamic" or "left clip". In the non-gated branch, `clipingOpt` is misspelled, and it really means "the series has exactly one instance". The dynamic branch has `dynSlicelSel` with a stray letter. `recId` holds `NumberOfMRSpectroscopyGroups` and is compared against 1 to choose the echo path, so the name says nothing about what the check means.

I'm only renaming locals, because that is all the problem needs. The existing comments already explain the intent. The names are the part that contradicts them, so fixing the names removes the trap. Restructuring the branches or pulling out helpers would change the shape of code that is hard to verify against real NM and MR data, and nobody is asking for that. The new names follow the vocabulary the code already uses: `hierarchicalImage`, `rawSeriesType`, `sliceText`, `gatedSliceSel` (to pair with `rrSel`), `isSingleInstance`, `dynSliceSel` and `spectroscopyGroupCount`.

The edge case to watch is name collisions and near-collisions. The non-gated branch already has a local `gateSliceSel`, and `gatedSliceSel` is only one letter different. They live in sibling branches, so they compile, but I'll re-read each format call so the right value goes to the right branch. I also need to confirm that `hierarchicalImage`, `rawSeriesType` and `sliceText` don't shadow anything in their enclosing scopes. The fields and properties used in the format strings must keep their exact spelling: `SliceNumHeader`, `BinNumHeader`, `FrameNumHeader`, and the lower-case `sliceNumHeader` used in one call. Tag constants, conditions such as `noOfInstances == 1` and `spectroscopyGroupCount > 1`, and format specifiers like `{1:D}` all stay as they are.

The same kind of cleanup belongs in the sibling annotators, so the vocabulary stays consistent. In the slice thickness annotator, the label string becomes `sliceThicknessHeader`, and the value read from the SliceThickness tag stops being called `spacingBetweenSlices`. The frame annotator's `rotation`/`frameslices` pair, read from 0x2001107C and `NumberOfFrames`, becomes `frameNumber`/`numberOfFrames`, and `image1` becomes `hierarchicalImage`. The series date/time annotator's `temp` and the reused `elem1` become `modality`, `dateElement` and `timeElement`. All of these are local to their methods, so no callers change.

Because this is purely a rename, the useful test pins the output strings, not the structure. For the gated case with `IncludeHeader`, the text should still be " / " followed by the bin header, `rrSel`, the slice header and the recomputed slice. The single-instance and primary paths should still print `gateSliceSel`, and other images should still print the parent instance number. The dynamic path should still print frame then slice. The MR path should still take the echo branch only when there are more than one spectroscopy group. A comparison of these strings before and after the rename, plus a clean build, is enough to confirm nothing moved.